The shared UI plumbing (the view/controller/state contracts, the grid settings type, and the grid helpers) has moved out of the GARTARO-specific assemblies into the general GALRIRIX.Common libraries. The CreditorClaims template screen still refers to the old GARTARO locations. As a result it no longer lines up with the rest of the forms that have already switched over, and it will stop compiling once the old types go away. The screen should build against the common library and behave exactly as it does today. That includes loading and saving the user's grid layout.

This form implements IView, and its Controller and State properties are typed against GALRIRIX.GARTARO.UIBase.IController and IState. The setters cast to TemplateController and ArbitrMenuState. Its grid settings field and the fallback construction in GridPrepare use GALRIRIX.GARTARO.Common.CS.USettings.GridSettings. It also imports the old GARTARO Common.CS.UI.Helpers and USettings namespaces. The sibling forms I'm touching (SelectionItemsControl, ManagerLookupForm, ManagerListForm, DebtorCardsForm) now point at GALRIRIX.Common.UI.Base and GALRIRIX.Common.USettings. This file has to follow, or the IView implementation signatures won't match the interface the rest of the code expects.

I'll do a straight namespace retarget and leave the logic alone. The two helper and settings Imports move to GALRIRIX.Common.UI.Helpers and GALRIRIX.Common.USettings. The fully qualified Implements clauses and property types move to GALRIRIX.Common.UI.Base. The explicit GridSettings references move to GALRIRIX.Common.USettings. I could drop the full qualification and rely on Imports. But the file also imports GALRIRIX.GARTARO.Common.CS and other GARTARO namespaces, and during the migration the old and new names may coexist. Keeping the names fully qualified avoids ambiguity, and it matches how the other forms were handled. Whether the remaining GARTARO.UIBase usages, such as the GARTAROBaseController the controllers still inherit, are compatible with the new IView needs a look, but that's outside this screen's edits.

Edge cases: the casts in the setters stay the same. TemplateController and ArbitrMenuState must now derive from the new base types, or assignment will throw InvalidCastException at runtime rather than fail at compile time. I should check where those classes are declared. UserSettings.Instance.GetGridSettings must return the new GridSettings type. If it still returns the old one, the assignment in GridPrepare won't compile, or it would need a conversion. The "GridTemplates" key and the null fallback with the True argument stay as they are, so previously saved layouts should still load, provided the persisted format hasn't changed with the move.

For testing, the main check is that the project compiles with no references to the old namespaces in this file. A runtime check is worth having too. Open the template screen and confirm the controller and state assign without cast errors. Then confirm that GridPrepare restores an existing saved "GridTemplates" layout and builds the default columns when none exists.